The world's clicks, keys and hovering still reach scripts and objects that no part of the scene setup builds, such as an NPC's wandering target, so those interactions fail at runtime. The scene should build whatever world input still needs, after every other area, without duplicating what those areas already made.

Right now the scene setup calls TitleAndSaves, FarmJobs and Shops, then parents the camera to the player and fills every MonoBehaviour through Wire.Fill. WorldInput builds the player's input parts, the zones' groundGrid and SceneData, the camera sliders and a RumbleManager. What the world's input reaches beyond that is left unbuilt. I want a second partial, WorldInputRest, declared next to WorldInput and called last, after Shops and before the camera is parented, so it sees everything the earlier areas have made and only fills gaps.

Because the remainder runs after other areas, the building in WorldInput has to tolerate things already existing. So AIPath, AIDestinationSetter, groundGrid, SceneData, the sliders and RumbleManager become get-or-add. Separately, Prefabs.World starts building the WanderingTargetNoChild prefab with DestroyThisAfterTime. A test should check that a full scene build leaves exactly one of each of these components and one RumbleManager, and that the new step runs after Shops.